In the image folder tree, every node under a show that is not viewed gets the "not viewed" mark after its name, not just the show itself. This clutters the tree. Only the hidden shows themselves should be marked, while everything below them stays greyed.

In the owner-drawn paint path, `bDisplayed` picks the text colour and also decides whether the mark is drawn after the name. Since the class comment says everything below a hidden show is greyed, `bDisplayed` is probably false for a node whenever it or any ancestor has `TreeNodeTag.Displayed` false. Because the mark uses that same inherited value, it shows up on every descendant. I want greying to stay inherited and the mark to follow only the node's own flag. So I keep `bDisplayed` for the colour and check `e.Node.Tag` as a `TreeNodeTag` separately for the mark. I rule out changing how `bDisplayed` is computed, because that would stop descendants from being greyed.

If the tag is missing or is not a `TreeNodeTag`, no mark is drawn. A node that is itself hidden under a hidden parent still gets its own mark. The class summary needs rewording to match. A test should check three things. A hidden show should be greyed and marked. Its visible children should be greyed but not marked. A child that is itself hidden inside a hidden show should be marked.